Loading transformer details fails entirely when the nominal tap-changer turn or voltage ratio arrays hold fewer entries than there are records. It just reports "Failed to load details". After any such failure the UI also stays in the loading state, and the port is probably left open. Missing nominal entries should count as 0 so the rest loads, and a failed load should end cleanly.

Inside the loop over results.DatabaseTrafoData.RecordCount, each nominal value is read with Convert.ToSingle over getArrayValue. For an index past the end of the array, getArrayValue returns DBNull, and Convert.ToSingle throws on it. That exception reaches the catch, which turns it into a generic "Failed to load details". So one short nominal array throws away the whole report. I will read the two nominal values with an "as float?" cast and fall back to 0f. DBNull then becomes 0 without throwing. The catch is that any value that is not a boxed float would also quietly become 0. getArrayValue probably returns boxed floats for these arrays, but I still need to check that before relying on it. I am only changing the nominal ratios. The measured RatioA, RatioB and RatioC reads stay as they are.

The catch block has its own problem. It throws without calling Event_Loading(false), so listeners never learn that loading has stopped. It also leaves the device connection open. Before rethrowing, I will call disconnect() and then Event_Loading(false), and the generic message stays the same. I should check that disconnect() does not throw when the port is already closed or was never opened, since the failure can happen anywhere in the try block. Tests should pin two things. First, a nominal array shorter than RecordCount gives rows with 0 nominal ratios instead of an exception. Second, a forced failure raises Event_Loading(false) and closes the port before the exception reaches the caller.